The main menu offers buttons for organizing files, editing file tags, converting audio, analyzing audio files and generating playlists. None of them starts its job yet, so clicking them does nothing useful. Each should open its wizard with the pages that job needs and run it to the end. The analysis results page should come last, after the progress page.

The main menu's button switch already starts some jobs through startJob, passing the job's project and a factory that builds its wizard pages. The cover editor is one example, and MODIFY_EDIT_FILES goes to StartEditFiles. A comment in the switch says each job that arrives adds its own case there. ORGANIZE, MODIFY_FILE_TAGS, MODIFY_CONVERT, MODIFY_ANALYZE and PLAYLIST_GENERATOR have no case yet, so the menu cannot start them. Now that their projects exist (EditFileTagsProject, PlaylistGeneratorProject and the rest) along with the pages they need, I add one case per button and follow the existing pattern rather than adding a separate start method for each. The pages go into a factory so that every run gets fresh page instances.

Each job gets its own page sequence. Organize and the playlist generator need the OutputPage, because they write to a folder. The playlist job also gets a PlaylistFormatPage, since its worker refuses to run without a format. Convert gets a CodecPage(null). Tag editing needs only file selection and progress, because the tags are edited on the file page. For analysis I put AnalyzeFilesPage after the ProgressPage. Its Next should lead back to the menu, and its repairs run their own progress pages and then return to it, so I note that in a comment. A test should check that each button starts a job whose project has the expected ID and whose pages come in the expected order. It should also check that the playlist job cannot leave the format page without a selection.